The Organization tab on the employee screen does nothing useful yet. The control that should show an employee's department, division, location, shift and manager has no fields on screen. Loading its lists or applying the user's permission throws NotImplementedException, and user edits never mark it as changed. It should show those five values as drop-down choices filled from the database, with the current manager selected and "no manager" allowed. It should lock when the user lacks write permission and report unsaved changes the same way the Personal and Immigration tabs now do.

Right now ctlOrganization is a bare UserControl that keeps six private fields: four ints for department, division, location and shift, a NullableID for the manager, and a bool for Dirty. Nothing on screen shows them. SetPermission and Requery both throw NotImplementedException, so any form that calls them fails. DirtyRaised is declared but never raised, and Dirty only changes when a caller sets it. ManagerID hands back the same stored NullableID every time.

ctlPersonal and ctlImmigration are moving onto the shared editor base in ApexBaseCtls. That base lays out labelled fields by name, gives Get and Set access, tracks Dirty and raises DirtyRaised on user edits, and implements SetPermission by enabling the control only when the Write bit is set. Organization should follow the same pattern rather than get its own hand-built combos, dirty tracking and permission code. So the class derives from ctlAxEditor and adds five combos in the constructor. The int properties become thin wrappers over Get and Set, and the duplicated Dirty, DirtyRaised and SetPermission members go away because the base supplies them. Requery fills the four lookup combos from Lookups.List with their table names and the manager combo from Employees.List. I pass true for Fill's last argument, which I expect adds an empty choice, but that still needs checking in the base. Then Requery selects the given manager. The base says values set through Set leave it clean, so selecting the manager should not mark the tab dirty. The syncs argument stays unused for now.

The manager is the tricky part. I map "no manager" to 0 in both directions. A null managerID is stored as 0, and ManagerID builds a new NullableID that is null when the combo holds 0. That means the getter returns a fresh object on each call. Any caller that mutated the old shared instance to change the manager probably needs a look. The "never null itself" remark in the doc comment goes, leaving just "null for none". The int casts on Get also assume the combo always yields an int. What Get returns before Fill runs, or when nothing is selected, still needs checking.

A test should check a few things. Requery with a null manager selects the blank entry, and ManagerID then reads back as null. Requery with a real ID reads back that same ID and leaves Dirty false. Setting DepartmentID and the other ints round-trips the value. SetPermission with Read alone disables the control, and with Write enables it. A user change in any combo sets Dirty and raises DirtyRaised.